Three bugs in the word game. The picked answer word shows as a collection's type name instead of the word itself. Pressing Escape during play opens level select even when the level-select button is disabled. The summary screen keeps the previous round's praise text when the score is 0 to 2. Fix all three so the screen shows correct, current text.

In `PickWord`, I call `.ToList()` on the chosen element, store the result in `randomPW2Word`, and return `"" + randomPW2Word`. Concatenating a list with a string gives its type name, not the word. I'll pull the element's `.First` into a local `JToken` and concatenate that, which probably yields the word. I'm leaving `randomPW2Word.Count` in the `Random.Range` bound as it is. Because this method no longer assigns `randomPW2Word`, I still need to check where it gets filled, so the index range stays valid.

The Escape handler invokes `levelSelectButton.onClick` whenever `theGame` is active. That skips the button's disabled state. Adding `levelSelectButton.enabled` to the condition makes the key obey the same gating. In `SummeryScreenTextDisplay`, scores 3 and up set `congratulatoryWord.text`, but lower scores leave it untouched, so old praise stays. I'll clear it explicitly when `correctWords < 3`. Tests should check three things: a low score after a high one shows empty text, Escape does nothing while the button is disabled, and the displayed answer is a real word.